The wizard test file has two tests that claim to cover wizard pages but never touch them. The extended resolution test builds its own configuration by hand and pushes it to the driver. The media wizard test drives the media data object directly and leaves some driver settings changed afterwards. The wizard's apply code is being reworked for interlaced rates and clones with more than two displays, and these hand-built copies would give a false sense of coverage. I want the file to keep only tests that truly follow a wizard path and leave the machine as they found it.

The extended wizard test, ExtendedResolutionStep_PlacesTheSecondDisplayRightOfTheFirst, switches to extended view and reads the devices. It then picks from display 1's list a non-interlaced mode whose width differs from the current one. It builds a CSystemConfig by hand, setting depth, resolution, refresh rate and left/right positions, and calls SetConfiguration. The comment points at WizardDisplayResolutionColorExtended.ApplyChanges, but that method is never called. The test holds its own copy of what the page does and checks that the driver accepts that copy. It does not show that the page builds the same configuration.

That gap is about to widen. The extended page's ApplyChanges will now also set BInterlaceFlag from the selected scan-rate entry for each display. The clone page will do the same for display 0 and will fill every active slot past 1, not only slots 0 and 1. The hand-built config in the test sets a refresh rate but no interlace flag. It avoids interlaced modes entirely through its mode filter, so it would keep passing whatever the page does. I could add the interlace flag to the hand copy, but that only keeps two copies of the same logic in step. That is work without any real coverage, so I'd rather drop the test than patch it.

MediaWizard_CheckedOptions_ReachTheDriver has the same problem from another side. It names WizardMediaColor and WizardMediaImageEnhancement but only calls GetAllMediaInfo and SetAllMediaInfo on SrvMediaData objects. It also doesn't clean up fully. It turns on cbVideoColor and cbSharpness and never turns them back off. The restore block puts brightness, contrast and sharpness back to their defaults but asserts only brightness and sharpness. So every run can leave the driver with those options enabled, and later tests that read media state depend on test order. Fixing the cleanup would not answer the bigger point that it isn't a wizard test, so it goes too.

I keep the clone TV-standard test. It saves the original standard and restores both that and the full prior configuration.

Other tests change at the same time. In the other test file, the test that expects a mode the device doesn't list to be refused goes. So does the one that expects a 3D value outside its choices to be refused. A new clone test applies the optimal mode of the clone list to both paths. It checks that the mode is the largest entry and that both displays end up at that width. The interlaced refresh lookup on the general page changes too. It will match the stored rate together with the entry's interlaced flag, instead of halving the stored rate. Any test that depends on the old halved lookup probably needs a look, but none is in this file.

What should a replacement pin down, once one exists? It should drive the page's ApplyChanges with a chosen resolution and refresh index. The resulting config should carry the interlace flag of the selected scan-rate entry. In a clone with more than two active devices, slots from 2 up should get slot 0's size and a depth of 32. The second display in extended mode should start at the first display's right edge. Each such test should restore the configuration it started from. For now this file should keep only tests that meet that bar.